The import wizard test checks that the host-only run opens the wizard and passes its steps, but it never checks that screen captures get written when a run asks for them. We want the test to cover screenshot generation too, so we notice if capture output breaks or if the expected image files stop appearing in the log directory.

Right now the test calls RunTestsTests.RunTests with "testrun=import.testrun template=host1". It asserts the three result names, SelectTemplateNode, LaunchImportTemplateWizard and ImportTemplateWizardPaneList, and that each one is "Pass". Then it checks the pass/fail pattern for AutoTestPool. The screencap path is never tested. I'd rather extend this test than write a new one, because the host1 run already drives the wizard end to end. I'll add generate_screencaps=true and a log_directory to that same argument string, and rename the test to say it also captures.

The log directory should be a fresh folder under the temp path with a Guid in its name, created before the run, so files from other runs can't mix in. The new assertion lists the file names, orders them, and expects exactly UITest_ScreenCap_0.jpg and UITest_ScreenCap_1.jpg. That pins both how many files are written and how they are named. I'm inferring the count of two from what the run does now, so it needs a check against the capture code. The test needs System.IO; that using probably already exists, so I'll confirm it. The AutoTestPool run stays unchanged, with no capture arguments.